The daily cash (caixa diário) module no longer builds against the current shared Titanium and Cash utility libraries. Daily cash entries for closing transfers, received-cheque clearances and reversals use an origin-type enum that the module should no longer depend on. The cash/bank item list helper now expects a different set of constructor arguments. Some screens also read the company and connection through an object they should no longer use. The module should compile again. Each entry must keep recording the same origin code, and the registers offered to the user must stay the same, so existing data and reports keep working.

The daily cash code writes movement rows in three places and sets `tipo_origem_movimento` in each. Closing a session writes a transfer of the final balance, with "E" or "S" chosen by the sign of `saldoFinal`. Clearing a received cheque writes an "E" entry. Reversing an entry writes the opposite direction of the original. All three cast a value of `Titanium.Entidades.Financeiro.ENUM_TIPO_ORIGEM_MOVIMENTO` to `short`. The method that builds the list of available daily registers calls `Titanium.Utilitarios.BancoCaixaItem` with only a predicate. It has three branches: the access point's own register, the exclusive register set by parameter, and the permitted registers or all registers with `stat_caixa_diario`.

The module is meant to take its cash-entry origin codes from its own `Cash.Utilitarios` enum rather than from the Titanium financial entities. The `BancoCaixaItem` constructor now takes a second argument, so the single-argument calls no longer match. Other files in the module have the same kind of break. Report screens read `EmpresaRegistrada` and `ConexaoStringCash` from `PontoDeAcesso`, and they should read them from `Login` instead. The prepaid card summary uses `GerenciadorModalidades` where it should use `TipoMeioDePagamento`. It also passes named arguments (`_titulo:`, `_mostrarGrafico:`) that no longer line up. So this is a build and API-alignment fix across the module, not a change in behaviour.

For the origin codes I'll use the Cash-side enum members that mean the same thing. `TRANSFERENCIA_DE_CAIXA` becomes `TransferenciaFinanceira`, `BAIXA_DE_CH_RECEBIDO` becomes `BaixaChequeRecebido`, and `ESTORNO_DE_LANCAMENTO` becomes `Estorno`. The risk is in the numeric value behind the `short` cast. That number is what gets stored and what the daily cash reports filter on, where an unparseable origin means "every origin". Before relying on the swap I need to check that each new member has the same underlying value as the one it replaces. If one differs, old and new rows would split under different origin codes. I could keep the Titanium enum for the values and only change the rest, but the point is to stop tying cash entries to that type.

For `BancoCaixaItem` I'll pass `null` as the second argument at all four call sites, and in the current-account report's non-daily list as well. I still need to confirm what that parameter does, probably an extra filter, ordering or preselection, and that `null` gives the same list as before. If `null` narrows or reorders the list, the three branches would offer a different set of registers. The user-facing register choice depends on this.

Edge cases: in the permitted-registers branch, an empty `listaBancoCaixaPermitidos` must still fall back to every daily register. The reversal must still copy `stat_nao_altera_saldo` from the original entry and set `codi_caixa_diario_estornado` to the original's `codi_caixa_diario`; only the origin constant changes. For the closing transfer, the document text "FECH." plus the control code and the reduced code stays as it is. In the other files, the stock-per-session parameter and the single-day parameter are now read through `Login.EmpresaRegistrada`. That should resolve to the same company, but I'll check it. In the prepaid summary, modality matches such as `CartaoDebitoMaq` and `PrazoCrediario` need the same numbers as the old modality constants, or parcel totals will land in the wrong buckets.

A test should close a session with a positive and with a negative balance. It should check that the stored origin code and direction match what earlier closings wrote. The same applies to clearing a cheque and to reversing an entry. It should also build the register list in each branch, including the empty-permission case, and compare the result with the old behaviour. Running the daily cash analytic report filtered by these origins should still pick up both older and newer rows.